When importing a PLU file, one line whose code is not a number, or is too large for an int, aborts the whole import instead of only that line. Such a line should be counted as an error and skipped, and the remaining lines imported.

Right now the PLU number comes from int.Parse on the trimmed first field. A non-numeric code or an out-of-range value throws, which ends the whole call rather than just this line. That is inconsistent with how the loop handles other bad input: short lines, and the check just above, already do ++nError and continue. I'll use int.TryParse on strFullPluNo, which is probably the trimmed first field that EAN_Nr keeps. On failure I'll do the same ++nError and continue, then build strPluNo from the parsed value. I want that over wrapping the parse in try/catch, because it matches the surrounding pattern and avoids exceptions as flow control.

Valid codes behave as before. Leading zeros are still dropped for plu_nr, so "00123" gives "123", while EAN_Nr keeps the full text. Empty, alphabetic and overflowing codes now count as errors. I'll update the comment to say this. A test should mix good lines with a non-numeric code and an oversized one, then check the error count, that the good lines still import, and that leading zeros are still dropped.